The chart-matching predicates in the steel bar test report read row and chart values through indirect getter holders (ThemeBook, DefaultHolder080, FilterMarker), not through the typed properties. This is hard to follow and out of step with the rest of the report, which now reads typed columns such as AnmaCap directly. The predicates should compare the typed values instead, and matching should give the same results as today.

Today these predicates match a data point to a row by comparing SharedHolder084.Get(point) with ConvertHelper.ToValue of ThemeBook.Get(row). They match a chart by name through DefaultHolder080.Get(chart), and a page to a chart through FilterMarker.Get(page). It is unclear what those holders resolve to. The companion predicate's Matches method and the constructor's call to ChartBuilder.BuildPoints now read AnmaCap directly (CurrentRow.AnmaCap and row.AnmaCap), so the row side here should read the same column. The chart and page sides should read chart.Name and page.ChartName.

I keep SharedHolder084 and SlotHolder002.AreEqual, and I keep each try/catch as it is, so only the values read change. I should check that each holder really returned AnmaCap, Name and ChartName. If one returned something else, matching would quietly change. A test should build a page named "chart" + n, a chart of the same name and a row with a known AnmaCap. It should then check that each predicate matches them and rejects near misses.